The arena tests never check what happens after a challenge is won. Nothing confirms that a victory moves the gamer up the ranking, or that the win dialog shows the new rank and how many places were gained. A regression there would go unnoticed.

The existing arena tests open the rival list, tap a rival and check the pop-up and the challenge guards, such as cooldown and an empty formation. None of them carry a fight through to the result. I want one test that reaches the win dialog. It should start a run, note LocalCache.Gamer.ArenaRank, challenge GridRival/objs0, confirm the formation with onGoClick, and wait for jjcWinDialog(Clone).

To make the fight winnable every time, I set every hero in ServerGamer.PvEData.HeroList to level 100 rather than depending on a particular rival line-up. I hold the Game.World lock while doing it, because the server state is shared. The battle may run long, so I give that wait 60 instead of the default. The assertions pin three things. The rank number goes down. rankLabel shows the new rank. upRankLabel shows the difference between the old and the new rank. If the client's label reads a stale or server-only value, the test will probably expose it.